On a controller with natural ventilation, the settings table shows no natural ventilation section, or shows it on the wrong hardware. The section's existence check looks at the wrong device group. It should follow the curtains the controller actually has, so users can see and edit their natural ventilation limits.

AddNaturalSetting puts in its header and rows only when two checks pass: m_objDeviceManager.DeviceGroupExist on Velvono.Smart.DeviceManager.Device.SMART_DEVICE_NATURAL, and m_enumAllowNatural equal to 1. The group it asks about does not match how the device manager groups hardware elsewhere in Settings. The curtain section is moving to DevicesGroups.CURTAIN_OPEN, and the light struct is moving to DevicesGroups.LIGHT. So the natural section probably appears or disappears on the wrong hardware. I'll check for DevicesGroups.CURTAIN_OPEN, the same group the curtain rows use. Natural ventilation works through the curtains, and this keeps one enum in use across the class. While in this file, I'll also drop the redundant Settings. prefix on the Curtains parameter of AddCurtainsNaturalSetting, since we are already inside Settings.

The m_enumAllowNatural gate stays as it is, so both conditions still have to hold. A test should pin down three cases. With no curtain group present, the table gets no natural header or rows. With a curtain group present and m_enumAllowNatural at 1, they appear. With a curtain group present and m_enumAllowNatural not 1, they still stay out.